Two input problems need fixing. First, binding icons are meant to follow the device the player used last, such as a Steam Deck or a keyboard. Nothing updates that record while the game runs, so icons stay on whatever was last set. Second, every player looks up its actions through the local player's keybind choice. A player that is not owned therefore reacts when the local player changes keybinds. A disabled player should also stop reacting to keybind changes, and it should resume cleanly when it is enabled again.

Today `InputDeviceObserver` is a static holder. `m_CurrentDeviceID` and `currentInputDeviceSource` are only assigned directly, which is exactly what the icon test does. Nothing keeps them in step with real input, so `TrySetIcon` chooses collections from stale state. I am turning the observer into a component that hooks `InputSystem.onEvent` while enabled. On each event it records the device name and maps "Keyboard" and "Mouse" to their sources, with everything else counting as Gamepad. The static fields stay, so existing readers keep working. The icon test then places an observer in the scene, adds SteamOS and Keyboard devices, and drives them with `InputSystem.Set`. It asserts the deck sprite after SteamOS input and the linux sprite after keyboard input. Any event counts, so setting the space key to 0 still marks the keyboard as last used. The scene setup elsewhere also needs an observer object.

In `PlayerInputSystem`, `GetActionByName` resolves the map from `PlayerMatchData.Local._keybinds`. That ignores the player's own `_activeInputMapID`, so a non-owner's bindings silently change along with the local player's. I am switching the lookup to `_activeInputMapID`. I am also making `OnDisable` run the same teardown as `OnDestroy`, so a disabled player drops its keybind listeners. I still need to check that enabling re-subscribes and picks up the current keybinds, probably in `OnEnable`. Otherwise a disable/enable cycle would leave the player deaf to keybind changes.

The keybind test should pin these down. With `IsOwner` false, changing to the standard keybinds must leave Jump on its southpaw key. After setting the player back to owner and toggling `enabled`, the player must be on the standard map. After the player is destroyed, a further change to southpaw must not alter `_activeInputMapID`.